UpdatePlayerListStatus throws when the visitor (tracker) list or the active player list has never been loaded. Refreshing player statuses should tolerate an unloaded list and treat it like an empty one, so the other list still gets updated and callers don't crash.

Right now UpdatePlayerListStatus walks m_trackerList.Values and then m_activePlayerList.Values, recomputing each player's status through getPlayerStatus and rebuilding the friend and black flags from it. Neither loop checks for null, and the existing comment admits that a list never loaded makes the method throw. Because the tracker loop runs first, a null tracker list also stops the active list from being refreshed at all.

I want a null list to count as an empty one, so I'll put a null check in front of each loop on its own. That way one missing list doesn't skip the other, and I don't have to create empty dictionaries, which could change how other code tells "not loaded" apart from "loaded but empty". The comment gets rewritten to describe the skip. A test should call the method with each list null in turn and pin down that nothing throws and the other list's entries still have status, friend and black updated.